Several small bugs need fixing in this window. After Windows has been up long enough for Environment.TickCount to go negative, clipboard changes can stop being recorded. Pressing Enter in the search box on a tab that doesn't show the list still pastes or copies a row. Deleting a snippet group tab to the left of the open one leaves a different group open. Hit-testing the borderless window's resize edges can fail on 64-bit when the cursor is at negative screen coordinates. Each of these should behave correctly. The same code in the other form needs the same fixes.

The clipboard handler skips an update when `Environment.TickCount - ignoreUntil < 0`. That handles the wrap past int.MaxValue, but it misreads the state where no window has been set. If ignoreUntil still holds its starting value, probably 0, then once TickCount turns negative the difference is negative too. Every change is then treated as inside the window and ignored. I'd rather measure the time left, `ignoreUntil - TickCount`, cast it to uint and accept only 1 to 400 ms. Subtracting 1 before comparing makes both zero and any past deadline wrap to a huge unsigned value, so one comparison covers both ends. This depends on 400 ms being the longest window ever set. I need to check every assignment to ignoreUntil before relying on that.

For WM_NCHITTEST, `m.LParam.ToInt32()` throws OverflowException on a 64-bit process whenever the pointer-sized value doesn't fit in an int. That can break hit-testing at negative coordinates. Reading it with ToInt64 and truncating to int keeps the low 32 bits. The existing short casts then still turn a low word of 0xFFF6 into -10.

The Enter handler calls ActivateRow on the selected row, or row 0, whatever the tab. On tabs that don't show the list, that acts on a list the user can't see. Guarding with `tab < 2` limits it to the list tabs. I should confirm that indices 0 and 1 are exactly the tabs that show the list.

When a group is deleted, groupIndex is only clamped to `gs.Count - 2`. If the deleted index i is below groupIndex, every later group shifts down by one. The open tab then silently becomes its right-hand neighbour. I'll decrement groupIndex when i < groupIndex and then apply the same clamp. Deleting the open tab itself, or one to its right, keeps today's behaviour.

The other form has the same logic at all four spots, so I'll change them the same way. Tests should pin down several cases. A clipboard change must be accepted with TickCount negative and no window set. Changes must be skipped inside a window and accepted once it passes. Deleting a tab left of the open one must keep the same group open. Enter on a non-list tab must do nothing. A hit test with a zero-extended negative LParam must return a sensible edge instead of throwing.